Reordering tree levels by drag and drop scrambles the numbering elsewhere in the tree. When I drop one or more levels at a new position, the program renumbers the display order (Zap) of every level in the document, including levels under other parents and levels that come before the drop point. After the drop, their order should be unchanged. It should also stay unchanged in the database. Only the target's siblings at or behind the insert point should move, and they should follow the moved entries in their existing order. The rest of the tree must keep its numbering.

The renumbering runs in three places in the drop handling, and all three start by selecting entries from PrtNivo in the view model. The first selects everything except the first dragged entry (NivojiDragDrop[0]), sorts by Zap, and loads each entry's Prt_Nivo record through EntityManager to write a shifted value. The other two build the sortirani list from every entry not in ObdelaniNivoji and hand out consecutive numbers with the counter c, starting after the moved entries. None of these queries looks at the parent or at where the drop happened. That is the bug: Zap is an order among siblings, so a drop under one parent rewrites numbers under every other parent. It also shifts siblings that sit before the insert point, which should stay where they are.

I want to narrow the queries, not rebuild the whole renumbering. In the first loop I keep entries whose IDNivoPrejCase equals idNivoPrej_Zaporedje and whose Zap is at least k, since k is the insert position there. In the two sortirani queries I compare against ((Prt_Nivo)e.TargetRecord).IDNivoPrejCase and bound by zap_inicialni. The two branches need different bounds. One uses strictly greater than, so the target itself is no longer renumbered, and its comment has to lose the claim that the target is included. The other uses greater than or equal, so the target is renumbered along with the entries behind it. I could instead renumber every sibling group after each drop. That would touch many more rows for no benefit and would still rewrite unrelated numbering.

There are some edge cases to check. The first loop's guard also lets the shift run when IzSeznamPostavkInsideTreeView is false. In that case idNivoPrej_Zaporedje may be negative, and the new parent filter might then match nothing, so that path needs a look. Top-level entries need their parent value stored the same way for the equality to hold. In the sortirani branches, moved entries are already excluded through ObdelaniNivoji, so they are not counted twice. It is probably worth checking that the starting value of c still fits the narrower list. Separately, the drop from the item list now passes and increments ZapDok alongside Zap, so the numbering there follows the same one-per-row rule.

A test should drop entries within one parent and check several things. Levels under a different parent keep their Zap in memory and in the database. Siblings before the insert point are untouched. Siblings from the insert point on come right after the moved entries in their previous order, with no gaps or duplicates. Each of the three paths should get its own test, and one of them should cover whether the target is included.